Today the wizard's pages can be changed without Next or Back: a click on a tab header, or a key such as Home or End while the tabs have focus, jumps straight to that page. The pages' code expects each page to be reached through Next and Back, so jumping skips that work and can leave the wizard in a state it was not built for. Only Next and Back should turn pages. Header clicks and keyboard navigation on the tabs should leave the current page as it is.

The wizard's pages are in a TabControl, tabControl1, with eight pages. buttonNext_Click and buttonBack_Click move between them and set up each page on the way. Nothing stops the TabControl's own navigation, so a mouse click on a header or Home/End on the tab strip changes SelectedIndex directly. That bypasses the handlers, and the code they run before a page is shown never runs. The cause is simple: the control is used as a page holder, but it keeps its normal behaviour as a tab strip.

I want to refuse any selection change that does not come from Next or Back. Hiding the headers with a different appearance or item size would not stop the keyboard, and moving the pages out of the TabControl would mean rewriting all the page code. Handling Selecting and setting e.Cancel covers the mouse and the keys in one place. To let the buttons through, I add a bTurning flag. Both buttons get one click handler, buttonTurn_Click. It sets the flag, calls buttonNext_Click or buttonBack_Click depending on the sender, and clears the flag in a finally block, so an exception in a page handler cannot leave the tabs unlocked. The existing handlers stay as they are, and any selection change they make happens while the flag is set. AcceptButton still points at buttonNext, and PerformClick raises Click, so Enter also goes through the new handler. I should probably check that nothing else sets SelectedIndex outside the buttons, because such a change would now be cancelled silently.

A test should do what a real user does, using real input instead of setting SelectedIndex. It clicks a header and presses End, Home, End on the tabs, then asserts the wizard is still on page 0. After that it checks that Next and Back still work, for example going from page 0 to page 7 and back with the New option selected.